The reply-parsing code that builds a signed 16-bit value from two hex bytes takes a needless detour through a temporary local before storing it into myData.newValue. As part of a wider tidy-up, this should read more directly, and the stored value must stay exactly the same.

At present, the code parses the two hex bytes of myData.reply and combines them as high plus low times 256. It casts the result to short, holds that in a local val, and then assigns val to myData.newValue. The local serves no purpose and is never used again. The other cleanups in this batch remove the same kind of one-use temporaries, such as bOpen, tmp, wstr and result. So I will assign the (short)value cast straight to myData.newValue and keep the behaviour.

The cast still has to happen before the assignment, so that newValue keeps its sign-extended 16-bit meaning. The comment after it says the cast already sign-extends. The OR branch on the 0x8000 bit, which sign-extends the int value, stays as it is. Nothing else depends on val. A test should feed a reply with the high bit set, such as a second byte (lowByte) of 0x80 or above, and one with it clear. It should check that newValue comes out negative and positive as before.